The unsubscribe path in SubscriptionProviderBase is hard to read because its local names say nothing about what they hold. BeginUnsubscribe uses "list", "configuration" and "state2". UnSubscribeCallback uses "item", "item2", "ex2", and "writeResult" for a value that comes from an unsubscribe, not a write. Anyone tracing how the caller's async result and the node travel through the callback has to decode these names first. Please give these locals descriptive names so the flow reads clearly. Behaviour must stay exactly as it is: the same exceptions, the same statuses, the same logging and the same completion semantics.

BeginUnsubscribe reads the subscription ids from the outbound subscription's response into a list. It calls PrepareUnsubscribe, and it throws an ArgumentException unless there is exactly one id. It then casts the node to IConfigurationNode and builds an UnsubscribeSpecifier from the single id and the context. It packs the caller's AsyncResult and the node into a tuple and starts ConfigurationManager.BeginUnsubscribe with UnSubscribeCallback. The callback unpacks the tuple and presets a StatusHolder to UnknownError. It then calls EndUnsubscribe on the same node's manager, wraps a successful status or passes a failed one through unchanged, and completes the caller's result. An outer catch logs anything unhandled.

The logic is sound, but the names hide what each piece is. "list" is the set of subscription ids. "configuration" is a node, not a configuration. "state2" only says it is the second thing called state, when it is the state handed to the callback. In the callback, "item" and "item2" repeat the tuple's own Item1 and Item2 and say nothing about their roles. "writeResult" suggests a write operation. "ex2" exists only because an inner catch also uses "ex".

I plan to rename and not restructure. The names become subscriptionIds, configurationNode and callbackState in BeginUnsubscribe, and callerAsyncResult, configurationNode and result in the callback. I considered replacing the tuple with a small dedicated state class, which the Item1/Item2 access seems to invite. That would change types and add surface for no functional gain, though. The tuple stays, and clearly named locals unpack it straight away. I am also leaving the misspelled "Unsuscribe" in the exception message alone, because callers or tests might compare against that text. Changing visible strings belongs in a separate decision.

The outer catch variable can go back to "ex". The inner catch's "ex" sits in a nested try block inside the outer try, and its scope has ended before the outer catch clause begins. The two catch clauses are siblings in scope terms, not nested, so C# accepts the same name in both. The local "configurationNode" appears in two different methods, so there is no clash there either. The outer variable "asyncResult" in BeginUnsubscribe and the callback parameter "asyncResult" also stay as they are, because their meanings already differ per method. Inside the callback, "callerAsyncResult" now separates the caller's object from the manager's asyncResult passed to EndUnsubscribe. That is the distinction that was easiest to get wrong before.

Edge cases should behave exactly as before. PrepareUnsubscribe still runs before the count check, so it is still called when the request is rejected. Zero or several ids still throw before any unsubscribe starts. A throwing EndUnsubscribe still leaves the preset UnknownError status, and the caller still completes with completedSynchronously false. No other file needs changes, because only private locals change. Overrides in derived classes see the same signatures.

Existing tests should pass unchanged, and they are the real check. They should still pin down the following:
- A response with zero or two subscription ids throws an ArgumentException naming "outBoundSubscription", after PrepareUnsubscribe has been called.
- A successful EndUnsubscribe completes the caller with a wrapped, successful status.
- A failed status is passed through unchanged.
- An exception from EndUnsubscribe completes the caller with UnknownError and does not leave it waiting.